The scythe-tracking combat move no longer builds. It still imports a namespace called Strings and posts its move request through the old Events.COMBAT_MOVE_STARTING_REQUEST identifier. Other combat moves have moved to the unified DorvinoEvents naming. This script should match them so it compiles and still requests the next combat move the same way.

CM_ZaldezoScytheTracked builds a moveEvtData carrying CurrentMoveWeapon from instanceData.weapon. It then posts that data on itself under (uint)Events.COMBAT_MOVE_STARTING_REQUEST. It reaches those names through a using of dorvino.code.game.Strings as a namespace. Strings is now referenced as a class (attributes elsewhere use "dorvino.code.game.Strings+..." nested names), so the plain namespace using no longer resolves. The old Events enum is probably gone as well. Sibling moves that post the same kind of request now use DorvinoEvents.CombatMoveRequested, and some of them also moved from Zaldezo_CombatMoveChanging to that name.

I switch to a static using of dorvino.code.game.Strings and post DorvinoEvents.CombatMoveRequested. I keep the (uint) cast exactly as the other file doing the same thing does, and I leave the payload untouched. Whatever listened to the old starting-request event needs a look to confirm it now subscribes to CombatMoveRequested. A test should check that triggering this script posts exactly one CombatMoveRequested event whose CurrentMoveWeapon is instanceData.weapon.